Product writes to Shopify go wrong in several option cases. A product that sets its own main-variant option (for example Color = Red) still gets the default "Title" / "Default Title" option as well. Variant rows that carry option values while the product declares no options are written without them, so the variants do not get titles like L and XL. Option values can also carry over from one product to the next. Errors that Shopify returns in the answers to some follow-up variant requests are dropped, so a failure such as "Title can't be blank" is never reported. Options should be written as given, and every Shopify error should show up on its record.

In the row handler, a new "Product" row resets _productRow and clears the variant and metafield row collections, but not _optionValues. Option values gathered for one product can therefore still be present when the next product is assembled. That explains values carrying over between products. I'll clear _optionValues together with the other per-product state whenever the product row changes.

The variant-row branch writes optionValues only when HasOptions(_productOptions) holds, or when the row has a variant id and HasOptions(_variantOptions) holds. A new variant under a product that declares no product-level options has no variant id, so its option1_name/option1 pairs are gathered and then dropped. The variant id requirement has no clear purpose. The variant's own options are enough reason to write them, so the condition becomes product options or variant options. That fixes a product like "Pants" whose children are Size L and Size XL.

The default-title block runs for any Product row with no child rows and no variant id. It ignores whether main-variant options were just placed on the first variant's optionValues, so a product like "Scarf" with option_1 Color and variant_option1 Red also gets "Title"/"Default Title". I'll skip the default when main-variant options exist. Order matters here. _productMainVariantOptions is cleared inside the main-variant block, so I have to compute HasOptions on it first and keep the result as a local. Testing it afterwards would always give false. One could instead defer the clear, but one boolean reused by both conditions is simpler and keeps the clearing where it is.

The other problem is in the write path. Inside the loop that sends additional variables with GraphQlMutation, the result of IoController.WriteDataSet is thrown away, and the variant paging parses the raw answer with JObject.Parse straight away. If Shopify returns userErrors or top-level errors there, nobody hears of them. I'll pass both answers through GraphQLResponseProcessor.ProcessGraphQL with beingComitted.TransactionId so errors are reported on the record. The paging step parses the value that processing returns, so I need to confirm it hands back the response body for normal answers. If it throws on errors, the paging loop stops at that point, which seems better than silently reading a null page.

Tests should cover several cases: a Scarf product whose only option value is Red, with no Default Title; a Pants product whose variant titles are exactly L and XL; and an update with an empty title that makes "Title can't be blank" appear in the output. They should run in both bulk and direct modes, because the surrounding test builds its records for each mode. The existing Hat price checks and the error about a missing variant must still pass. That confirms the changed conditions leave the variant-id and product-option paths as they were.